When a design idea that adds SmartArt (such as "Kartlar") is applied and then reset, the generated SmartArt group stays on the slide. Resetting should remove it along with the idea's other shapes. Before it is reset, the group must still be recognised and editable as SmartArt with its correct layout.

In the DesignIdeas Art helper, the code builds the SmartArt group and then sets its cNvPr name to "SmartArt " plus the layout's display name. Reset probably finds idea shapes by the Prefix on their names. This group has no Prefix, so Reset does not count it as an idea shape and leaves it behind. The fix is to put Prefix in front of the name, next to the other idea shapes, instead of adding a separate way to track this one group.

The prefixed name breaks SmartArt, though. IsSmartArt checks that the name starts with "SmartArt ", and layout detection cuts off the first 9 characters to get the layout name. So SmartArt needs to strip the "Tasarım: " prefix first. That literal probably matches Prefix, which is worth checking. A test should apply the idea and confirm three things: IsSmartArt is true, the layout comes back correctly rather than falling back to the first layout, and Reset removes the group.